In the damage-flash effect in Items, the head's colour reset and the left eye's scale reset each build a fresh Color(1,1,1,1) or Vector3(1,1,1) every time the effect plays. Switch them to the project's shared predefined values so the code is uniform and easier to maintain.

Right now, when this effect fires, the head's SpriteRenderer tweens toward a light red with DOColor over 0.2 s. It then tweens back to opaque white after a 0.7 s delay. The left eye is set straight to a scale of 1.6 and eased back to unit scale by a DOScale with a 0.6 s delay. The return targets are built inline as new Color(1, 1, 1, 1) and new Vector3(1, 1, 1). They are value types, so allocation is not the point. The aim is probably consistency: it is clearer to have one named source for these common constants, and the PV class appears to provide COLOR_1_1_1_1 and V_1_1_1 for this.

I am only swapping the two reset targets. The flash colour (1, 0.6, 0.6, 1) and the 1.6x eye scale stay inline because they are one-off values specific to this effect. Before I rely on the shared fields I still need to confirm that PV.COLOR_1_1_1_1 and PV.V_1_1_1 exist and really are white and unit scale. If either were mutable or defined differently, the effect would end on the wrong colour or size. A check should confirm that after the effect the head returns to pure white and the left eye returns to scale (1,1,1), with the delays and durations unchanged.